The helper that opens the insert-variable picker and returns the chosen token is named like a toolstrip menu item, so it reads as a control rather than a method. The empty sort-compare handler's name also doesn't say which grid it serves. Both should get clear names, and insert-variable behaviour must stay exactly as it is.

Right now `insertVariableToolStripMenuItem()` is a public method. It builds an `InsertVariableFrm` over `TheGame` and returns the selected token, or `string.Empty` if the user cancels. Callers in this file, one with a `TextBox` and one with a `RichTextBox`, read the caret position first, call it, and insert the result only when it is non-empty. Another file calls it the same way. The name looks like a designer-generated menu field, which is misleading when reading call sites. I'll rename it to `ShowInsertVariableDialog` and change the body not at all. Because it is public, every caller must be updated, including the ones in the other file. Anything else referring to it still needs a check, since the build will fail on stale references.

`IgnoreSortCompare` has an empty body. Its name only describes that it does nothing, not what it is attached to. I'll rename it to `dgvMultimedia_SortCompare` and keep it empty, so sorting behaviour does not change. It is probably hooked up as the `SortCompare` event of the multimedia grid in designer code, so that wiring has to be renamed as well. If it is missed, the grid would fail to compile or lose the handler. This is purely a rename. What matters is that the project builds, that insert-variable still inserts at the saved caret position, and that cancelling leaves the text untouched.